InputIOTable is harder to read than it needs to be. It declares lists that are never used, and the temporary list of parsed rows has a meaningless name. Tidy this up so the import code is easier to maintain, and leave its behaviour unchanged.

InputIOTable opens with a block of local lists. Two of them, IOCards and IOInOut, probably get no reads or writes anywhere in the method. I still need to confirm that against the middle of the method before I delete them. The rows are parsed into a fresh TList<IotableEditItemInfoStruct> called aa. That list only goes to SetIOTableItems once every row has parsed, so a failure returns -2 and leaves the current table alone. That staging is correct. The name aa just hides what the list holds.

I'll delete the two unused lists and rename aa to newItems. The name then says these are the replacement items built from the text. I'll keep the staged-list design and the existing comment about it, and not rewrite the parsing, since this is only a readability cleanup. Nothing outside the method should need to change. The behaviour should still hold: valid input returns 0 and replaces the table, and a malformed row returns -2 and keeps the previous items.